When a caller passes an explicit unit to the time-difference helpers 算時間差 and 算時間差字串, the result is only that unit's component of the span, not the whole span. A 26.5-hour gap reads as 2 hours, or as 30 minutes if minutes are asked for, and seconds and milliseconds are wrong the same way. Asking for a unit should express the entire duration in that unit, truncated to a whole number.

Today, for MilliSecond, Second, Minute and Hour, both 算時间差 and 算時間差字串 read TimeSpan.Milliseconds, .Seconds, .Minutes and .Hours. Those properties are only the component within the next larger unit, so anything past a day, an hour or a minute is dropped. Day already uses .Days, which is the whole count. MicroSecond already divides Ticks. The auto-formatted string path gives correct results ("120 mins", "72 hrs"), so the bug only hits callers who name a unit. I could use TotalHours and the other Total properties, but they return Double and would need truncating and converting. Integer-dividing Ticks by TimeSpan.TicksPerHour, TicksPerMinute and the rest gives a truncated Long directly and matches how MicroSecond already works from Ticks.

Both functions need the same fix so the number and the string agree. The test should use a span that crosses every boundary the old code dropped. 1590 minutes (26 h 30 min) does this. It checks 26 hours, 1590 minutes, 95400 seconds and 95400000 ms from 算時間差. It also checks the formatted strings with zero decimals, including thousands separators such as "95,400,000 ms", which pins down the "n0" format on large values.